The table adapter for the Aguas database is hard to read. Every parameter assignment in Delete, Insert and Update wraps an already-typed argument in a cast to that same type, such as an int to int, a string to string, or a nullable's Value to its own underlying type. The connection string setup also appends an empty string. None of this changes behaviour, but it buries the real logic in noise and makes the adapters tedious to review. The clutter should go, while every parameter value and the connection string stay exactly as they are today.

Right now InitConnection builds the SqlCe connection string from "Data Source =", the directory of the executing assembly's CodeBase, and then the parenthesised expression "\\AguasDatabase.sdf;" + "". The trailing empty string adds nothing, so I can concatenate the file name literal directly. The resulting string is character-for-character the same, and the path logic stays as it is, including the use of CodeBase through Path.GetDirectoryName.

In Delete, Insert and Update, each parameter slot is assigned through a cast of the command's Parameters[i] to SqlCeParameter, followed by a cast of the value. Delete takes int p1 and sets ((int)(p1)). Insert and Update take int, string, Nullable<int> and Nullable<DateTime> arguments, and the values are written as ((int)(pN)), ((string)(pN)), ((int)(pN.Value)) or ((System.DateTime)(p5.Value)). Every one of those inner casts targets the type the expression already has. Value is an object property, so the argument is boxed either way. A boxed int stays a boxed int, a DateTime stays a DateTime, and a string reference is unchanged. Dropping the inner casts therefore cannot change what SqlCe sees, including any type it infers from the value.

I am deliberately keeping the outer cast to SqlCeParameter on the Parameters[i] indexer. That cast is not redundant in the same obvious way, because the indexer's static type depends on the collection type, and I don't want this cleanup to hinge on checking it. The null handling also stays as it is. The p2 == null checks for strings and the HasValue == true checks for nullables still choose between the real value and DBNull.Value. Update's final key parameter p13 gets the same treatment as p1.

Edge cases are few because the change only affects syntax. A nullable without a value never reaches the .Value branch, before or after. A null string still goes to DBNull. For p5, the DateTime is boxed as DateTime in both versions. I should make sure I don't accidentally collapse a branch or reorder a parameter index while editing so many near-identical lines. The indices from 0 through 11, and 12 in Update, must stay paired with the same arguments.

The sibling adapter in the same namespace has the same pattern in its own Delete, Insert and Update. It also has a loop that casts CommandCollection[i] to SqlCeCommand before setting Connection. That adapter is cleaned up the same way so the two stay consistent. The rest of this cleanup touches utility code, including the ByteArarayToStr spelling and the MinimunFontSize field. For those renames, every caller in the project still needs a look, so nothing keeps referencing the old names.

For tests, I want to pin down behaviour that should not move. The connection string after InitConnection should equal "Data Source =" plus the assembly directory plus "\\AguasDatabase.sdf;". For Insert and Update, I would call each method with a mix of null and non-null arguments, intercept the command, and assert that each Parameters[i].Value is either DBNull.Value or a boxed value of the expected runtime type (Int32, String or DateTime) with the right content. Delete and Update's last parameter should carry the int key unchanged.